When a hero's stats are recalculated and the hero has no gun, attack keeps whatever value it had before. With slot 4 empty, evasion also keeps its old value. Recalculating the same hero twice can therefore give different numbers, and removing boots leaves stale evasion. Each recalculation should give the same result and show only what the hero currently has equipped.

Tools.CalcRoleProperty writes the results onto the DyRole it is given. Attack is set only in the branch that computes stats from the gun, so without a gun dyRole.atk keeps its previous value. The equipment slots then build on it, probably by adding to it (slot 2 looks like an attack item). A second call would then stack on the first. Evasion comes only from slot 4, and when that slot holds "null" nothing assigns dyRole.evd, as the existing comment says.

The fix is to make each missing source write an explicit zero: an else on the gun branch that sets atk to 0, and an else on the slot-4 check that sets evd to 0. I also reword the slot-4 comment to match. The test uses hero 3 with gun_id 0, "26-1" in slot 2 and "66-1" in slot 4. It should check that two calls both give atk 8. Then it should set slot 4 to the string "null" and check that evd is 0.